When a version profile has no modern game arguments, the launcher builds them from the legacy `minecraftArguments` string. It should use the first profile in the inheritance chain that has a non-empty string, so a child's value overrides its parent's. Otherwise legacy or modded versions get the wrong game arguments.

Game arguments are collected by expanding `Arguments.Game` from every profile in `chain` that has `Arguments`. Only when that gives nothing does the code fall back to `resolved.MinecraftArguments`, split on spaces and pass each piece through `Substitute`. The comment says this legacy string comes from the root profile. For a child that inherits from a parent, the child's own `minecraftArguments` should win, and a child with no value of its own should still get the parent's. Taking the value straight from `resolved` does not obviously do that. So I will walk the chain myself and take the first non-empty `MinecraftArguments`. This assumes `chain` is ordered child first, which I should confirm.

I use `string.IsNullOrEmpty` instead of only a null check, so an empty string in a child does not hide the parent's value. If no profile has a value, the result is still an empty string and the argument list stays empty. The modern path does not change, and I will update the comment. A test should cover a child and parent that both set `minecraftArguments`, and check that the child's value is used. A second case should have a child with an empty string, and check that the parent's value is used.